The reflection code that turns a sequence of records into a DataTable casts the result of `rec.GetType()` to `Type` even though it already is one. The noise makes the code harder to read and draws redundant-cast warnings. Remove it without changing behavior.

In the reflection section, `oProps` is filled from the runtime type of a record. This happens on the first element, which sets the table's schema, and again in the later branch when `oProps` is still null. Both places write `((Type)rec.GetType()).GetProperties()`. `GetType()` already returns `Type`, so the cast is an identity conversion that does nothing at runtime. It only adds parentheses and invites a compiler or analyzer warning about a redundant cast. Dropping it gives `rec.GetType().GetProperties()`. Nothing else changes: null handling, the column types taken from `pi.PropertyType`, and the row building all stay as they are.

The same cleanup belongs in the enumerator class in the math namespace. Its non-generic `GetEnumerator` returns `(IEnumerator)this`, and that cast is probably redundant too, since the class appears to implement the interface itself. I still need to confirm that before removing it. None of this alters behavior, so the existing tests for the DataTable conversion only need to keep passing. A useful check is that the columns and values they produce stay the same for a simple list of records.